The access-permission redirects in this report page still pass MessageId to the message page as plain text. The message page should get that value in the same encoded form as the other report and export pages, so it reliably shows the correct access-permission message.

There are two catch blocks in Forms_frmReport23. One fires when the XML file cannot be created, the other guards a later step. Both redirect to ~/forms/Mesage.aspx?MessageId=AccessPermission and then return false. The same hard-coded redirect is being changed across many pages. Some of those carry NoRights, and one carries a free-text sentence with spaces and an exclamation mark. So the message page probably now reads MessageId through a matching decode step, and a raw value from this page would not resolve to the intended text. I should confirm how Mesage.aspx reads the parameter.

I'll wrap the literal with new Decode().QueryStringEncode("AccessPermission") at both sites. I'm not switching to a general URL encoder here because it would not match whatever the message page decodes. A shared redirect helper would also work, but keeping the call inline matches the other pages in this same sweep. Nothing else about these blocks changes: the catch conditions and the return false stay as they are. A test should force the XML write to fail and check two things: that the redirect URL carries the encoded value, and that the message page then displays the access-permission message.